When a user drags a folder onto the Backup screen of the drive window, the drop does not lead anywhere useful. The window should accept the folder as a copy operation and offer a "choose folder" option. Dropping onto that option should open the cloud folder picker, so the user can pick where the dropped folder goes. The drive window should also be shown as launched from drag and drop on the Backup screen. This lets users start a backup with a plain drag from Finder.

The Backup screen in the drive window does not yet handle a folder dragged from Finder in a way that leads the user to a destination. I want a drop of a local folder path, sent as filenames on the pasteboard, to be accepted as a Copy. It should then offer a static option view for choosing a folder, and dropping on that option should open the cloud folder picker. The enumeration service probably has to report that media files are found before a folder counts as worth backing up. So the test sets the fake's "EnumerateSearchForMediaFiles" value to true, and I still need to check that the real drag handling asks that question.

The drag-drop views live in a drag-drop namespace under the drive window. The Backup view's DraggingEntered has to return Copy for a folder and show the option. That StaticDragDropOptionView handles DraggingEntered and PerformDragOperation itself. The picker shows up after a delay, so the test waits for a descendant with identifier "CloudDrivePicker_FolderView_ListContainer" instead of checking right away. A ShowDriveWindowIntent is also published, with LaunchSource FromDragAndDrop and Screen Backup, so that analytics and window routing see where the flow started.

The test builds a real NSPasteboard. It declares both the filenames type and "public.file-url" and fills the filenames property list with the Pictures path. It then asserts the Copy results, that the perform returns true, that the picker appears, and that the intent is published. Open cases still need a look: a drag with no folders, and a folder where the enumeration finds no media, which probably should not offer the option.